The view model tests still poll the local repositories in sleep loops after sign-in. They wait until the package drop, asset groups or plants appear, and give up silently after a fixed number of tries. This is slow and flaky on a busy machine, and it hides failures. The tests should instead rely on sign-in having completed its sync, so they start from a known state without ad-hoc waits.

Right now the sensor replacement test, like several of its neighbours, loops up to 200 times with Thread.Sleep(50) after sign-in. It checks whether PackageDropRepository.GetSensorTypeAsync(SensorType.CoMoBase) has returned something yet, and then goes on either way. That only works because the background sync after sign-in usually finishes within the budget. When the machine is loaded the loop just runs out, and the test then fails later and somewhere unrelated, on the replace-sensor flow. The real problem is that the tests can't tell when the sync has finished, so each one guesses by watching a repository.

I'd rather fix this once in the shared hosting code than tune the loop counts in each test. The host can hook a counter into the sync engine through SetSyncEngineCallback, offer a way to wait for a sync, and give all waits one generous limit. SignIn can then return only after its sync has stored the data. This test drops the loop, the Thread.Sleep and the PackageDropRepository import, and keeps a comment saying the data is already stored. The asset-group, plant and nameplate tests change the same way, and a test that starts an extra sync should first wait for any running sync. What should stay pinned down is that replacing a sensor still reaches the PROCEED prompt right after sign-in, with no polling.